Mussel fish spawned on formation tracks end up in the wrong slot. Track IDs 1 to 3 should place the body at the matching formation position, but each one lands one slot off, and ID 1 gets the zero placeholder. Slot placement should match the track ID.

In SetFishInfo, BY_Mejillon sets the body's local position from m_position[m_iPos - 1]. The table puts Vector3.zero at entry 0 as a placeholder so that track IDs 1 to 3 can line up with the three real slots. Subtracting one cancels out that padding. ID 1 reads the placeholder, and IDs 2 and 3 read the slots meant for 1 and 2. The third real slot is never used. The fix is to index m_position directly with m_iPos. The other option would be to drop the placeholder and keep the offset. That could break any other code that relies on the padded layout, and the comments already say index 0 is intentional, so I keep the table as it is.

I also need to reword the doc comment on m_position and the inline comment so they say direct indexing. An m_iPos outside 1 to 3 still needs care: 0 silently gives the origin, and anything above the highest index would throw. A test should check that IDs 1, 2 and 3 each land on their own matching non-placeholder entry.